In the trial, once the story ends after level two and the player has entered initials and dismissed the buy-now screen, play is meant to go on from the main menu. Today it does not: opening Credits from the main menu returns into the finished level, not to the menu. A later game over also leads to the wrong screen after initials, not the game-over menu.

When the trial story ends, the level-end code sets the state to AddInitials with AddFromLocation set to TrialOver, but it leaves inGame true. Screens like Credits and Awardments probably use that flag to decide whether to return to the running level or to the main menu. So after the buy-now screen, Credits sends the player back into a level that is already over. The fix is to clear inGame at that point, the same place the trial ending is decided. That seems better than special-casing the Credits return, because every screen that reads the flag is then consistent.

The game-over path has a related problem. It switches to AddInitials but never sets AddFromLocation, so the value stays TrialOver from the earlier ending. The initials screen then probably routes to buy-now rather than the game-over menu. Setting AddFromLocation to GameOver there fixes it.

The test should play level two and open Awardments from pause, then resume. That shows the in-game return still works while the level is live. It should then finish the story, leave buy-now, and check that Credits returns to MainMenu. Last, it should play level one, crash until game over, and press A after initials. The state should reach NormalGame with the UFO status GameOver, which shows the game-over menu was offered.